Saving a cheque entry with PersonID -2, or one for an opening balance, is blocked by the "select a person" check. This happens even though no person is needed in either case. Separately, the ledger line for the chosen person takes its TAFZILI_CODE from the cheque's own person. Both should come from the selected person.

Right now the person validation is skipped only when PersonID is -2 and Finance is OpeningBalance at the same time. In every other case the code demands a cmxPerson selection that is not null and not -1. Either condition alone should be enough to skip the check, so the && has to become ||. The related form in the other project has the same bug with banktoBank and gets the same fix. Its comment says that setup leaves the person combo empty for those cases. This form probably does the same, which would make the current check impossible to pass, but I still need to check its setup to confirm.

Further down, the account line for the selected person builds COL_CODE, MOEIN_CODE and SARFASL_CODE from person.SARFASL, but TAFZILI_CODE comes from Cheque.PERSON.SARFASL. When the two people differ, the detail code is wrong. Cheque.PERSON may also be null for an opening balance. I'll take all four codes from person.SARFASL.

Tests should check three cases. PersonID -2 with a non-opening finance type saves with no person. An opening balance with an ordinary PersonID also saves with no person. Other cases still ask for a person. A fourth test should check that the posted line's tafzili code matches the selected person when that person differs from the cheque's person.